Several local variables in the ribbon handlers and the document helpers have cryptic or misleading names, which makes the code hard to follow. In the position-info handler, the page number is held in `startWord`, the line number in `r` and the paragraph index in `pCount`. `firstEnd` and `pEnd` actually hold range start positions. Elsewhere, names such as `hasInv`, `ps`, `p2`, `l`, `psc`, `tmp` and `paragraphs1` say nothing about what they hold. These should be renamed so that each name describes its contents. Behaviour and on-screen messages must stay exactly as they are.

The position-info handler takes the selection's range and gets a page number from `GetIndexPageNumber`. It reads `wdFirstCharacterLineNumber` from `Information` and then walks `ActiveDocument.Paragraphs` from index 1. The walk stops when a paragraph's `Range.Start` passes the start of the selection's first paragraph. It records the index when the starts are equal or when the paragraph equals `firstPara`. The result appears in a message box labelled 当前页, 行 and 段落. Despite their names, `firstEnd` and `pEnd` are both assigned `Range.Start`, and `startWord` holds a page, not a word. Anyone reading the comparison `pEnd > firstEnd` could easily think it compares end offsets. That confusion is the real problem here, so the fix is purely a matter of naming.

I am deliberately not restructuring anything. The loop's break conditions, the `paragraph == firstPara` comparison and the message format all stay identical. Only the identifiers change, to `pageNumber`, `lineNumber`, `paragraphNumber`, `firstStart` and `paragraphStart`. The comment about the paragraph number staying 0 when nothing matches must follow the new name. In the correction-character loop, `hasInv` only records whether `rStr` contains `targetStr`, so `matched` reflects that more honestly. The redundant parentheses around the `Process.Start` argument can go at the same time.

The same cleanup belongs in the companion helpers. In the paragraph-hashing loop, `p2` becomes `paragraph`. I have to be careful there because `p` is already taken by the `MD5CryptoServiceProvider`, so the new name must not collide with it. `GetTextListByParagraphRange` gets `list`, `paragraphs` and `count`. `CutTextToSentences` gets `paragraphs` and `sentences`. In each method I should check that no new name shadows a field or another local, for example an existing `paragraphs` or `count` in scope.

Since nothing is meant to change in behaviour, a test should pin down outputs, not internals. The position message should show the same page, line and paragraph values as before for a given selection. `GetTextListByParagraphRange` should return the same texts and indices for ranges that are clamped to 1 and to the paragraph count. `CutTextToSentences` should still produce the same sentence list for input containing "\r\n".